When a career player is offline and trying to start a quick race, the game shows "No Internet Connection" once. Nothing checks what happens afterwards. A later request to load the GreenFields track should not end with that scene showing. The tests should pin this down so offline play cannot reach a race track it should not.

The career test runs the offline quick-race flow. It selects BL, ML and PL and starts each race, expects exactly one "alert: No Internet Connection", answers OK, then selects BL and starts again. It then splits the output on "scene: " to check what each show reports. Nothing checks what happens if a track scene is requested directly after that sequence. My guess is that a scene load can currently go through regardless of the state the refused race left behind. I need to confirm that in the scene-loading code before relying on it.

I'll extend the existing script instead of writing a new test, because the offline preferences and menu state are already set up there. After the last show I add "load GreenFields" and another show, then assert that "scene: GreenFields" appears nowhere in the output. The alert count must stay at one. The split on "scene: " must still index correctly, because the new show adds one more segment after the ones already checked. The game-side handling of the load request probably needs a change as well, and I still need to look at it.